The merchant dialogue has its own hardcoded 20,000 price for buying the thermal scope. If the scope's price is ever set elsewhere, the dialogue quotes a figure that disagrees with the rest of the game. The dialogue should always quote the scope's one canonical price.

In the merchant dialogue rules, the price lookup returns a literal 20000 when the op is "buyscope". Other branches in the same function already defer to shared rules. Supplies use ShopRules.SupplyPrice and the case uses ShopRules.CasePrice, so the scope stands out as a duplicated magic number. ThermalScopes already owns scope logic such as Rifle(item). The price belongs there, exposed as a value the dialogue reads, and not in ShopRules, because scope behaviour is grouped under ThermalScopes. The vest's 60000 is also a literal, but I am leaving it alone to keep this change narrow.

I need to check that every other place that charges for the scope reads the same value. The server-side purchase handler probably does, and I will confirm it, otherwise the quote and the charge could diverge. The "buyscope" branch has no availability check, unlike the case and vest branches, and that stays as it is. A test should pin the "buyscope" quote to equal the scope's canonical price.